Putting a board into boot mode can hang the tool forever. If the FTDI adapter is unplugged, closed or returns a hard error while the pins are being toggled, the pin read/write loops retry without end, and even a user cancel cannot stop them. A board that reports ID 0xE6 is not recognised, although it should be handled the same way as 0xED. Flash programming and verification also seem to skip the last block of the range, so the end of the image never gets written or checked. All three need fixing so that programming finishes correctly or stops cleanly.

Both boot-mode routines drive the DSP reset and boot pins through a sequence of `GetPinStates` and `SetBitMode` calls, the one before `ResBootMode5106` and `ResBootMode5106` itself. Each call sits in a do/while that repeats until the status is `FT_OK`. That works for brief glitches. But if the adapter disappears or its handle goes bad, the status never becomes OK and the thread spins forever. The `ExitRequest` flag that the rest of the programmer honours is ignored here, so the user cannot cancel either.

I want a single condition that every one of these loops uses: retry only while the status is not OK, the device is still open, no exit has been requested, and the error is not one that cannot recover on its own. I count `FT_IO_ERROR`, `FT_DEVICE_NOT_FOUND`, `FT_DEVICE_NOT_OPENED` and `FT_INVALID_HANDLE` as unrecoverable. A small static helper taking the `FTDI` instance and the status keeps about a dozen loops identical and readable, so I prefer it to copying the condition inline. A retry count or timeout is another option, but it would change timing behaviour for transient errors that currently do succeed. Tying the loop to real device state and to `ExitRequest` fixes the hang without guessing a limit. When the loop stops early, the sequence carries on to the next pin step and, as far as these routines go, still reaches `result = true`. I need to look at whether callers detect the failure later. Making the routines return false in that case is a separate question from the hang, and I will look at it on its own.

For the device ID switch, 0xED already sets up the 28232 path, including the check that `settings.DSPType` is `DSP_28232_20MHz`. A board reporting 0xE6 is probably the same part family, so I am adding it as a fall-through label on the 0xED case. It then gets exactly the same handling and the same mismatch check rather than a copied branch. I should confirm 0xE6 is not handled anywhere else in that switch and does not need different flash addresses.

The programming and verify loops advance `startaddr` and stop while `startaddr < endaddr` (and `endaddr_flash` in the second loop). If those end values are the last valid address, which the symptom of a missing tail suggests, then the final block starting exactly at the end address is never processed. Changing both to `<=` includes it. Before doing that I must check how `endaddr` and `endaddr_flash` are computed. If either is really exclusive, `<=` would write or read one block past the image, so I'll trace how they are set before changing the bound. I also need to make sure the increment of `startaddr` cannot wrap when the end address sits at the top of its type, since an inclusive bound would then never terminate.

Tests should check several things. A pin operation that returns each of the fatal statuses stops looping at once. A closed device or a set `ExitRequest` also ends the loop, while a transient non-OK status is still retried until OK. An ID of 0xE6 follows the same path and DSP-type check as 0xED. For a range whose size is an exact multiple of the block size, the last block is both programmed and verified, with no access beyond the end address.